The test host's message-box helper only reads the first box an action shows and then stops watching. A second box afterwards would stay open unwatched, and tests cannot check how many boxes appeared. Tests need every box's text in order, so they can pin down single messages and question-then-result flows.

Right now `Host.MessageText` runs the action with a 200 ms timer that looks for Mono's `MessageBoxForm` and reads `msgbox_text`. On the first hit it stores the text, stops the timer and closes the box, so only one box is ever handled. If an action shows a second box, such as a confirmation question followed by a result, nothing closes it. That probably leaves the test stuck in that box's loop. A helper that returned the first text would also hide a stray extra message.

I'll turn it into `MessageTexts`, which returns a `List<string>`. The timer keeps running and closes each box it finds, so no box is left open. Stopping the timer once the action returns still needs a check. With no box, the list is empty rather than null. Callers then compare against a one-element array, or use `.Single()` where only the start or the ending of the text matters, as with the remote-address fallback. Either way a test fails if more than one box appears. Every caller has to be updated, including the copy, remote and elevate checks.